On a case-sensitive file system, pressing F2 to rename a file to a name that differs only in letter case can destroy data when a file with that other-case name already exists. The rename should refuse, report that it did not happen, and leave both files intact.

Renames whose new name differs from the old only in case probably get special treatment, because on case-insensitive systems the target "exists" simply because it is the same file. I suspect the rename code treats any case-only change that way. On a case-sensitive disk that assumption is wrong. With both a.txt and A.txt present, it either moves over the other file or goes through an intermediate name and overwrites it. The fix has to tell a real second file from the same file under another case, for example by comparing the actual directory entries rather than the names case-insensitively. When the target is a different file, the rename should be refused and reported through the usual "Не переименовалось" message.

The test builds a folder holding both a.txt ("small") and A.txt ("capital"). The cursor may sit on either file, so it reads the old name from the dialog's Input box and types the other case. It then dismisses the failure message. Finally it asserts that both names still exist, compared ordinally, and that a.txt still reads "small".